Several test classes each carry a private copy of the same small helpers: one to set a row in the parametro table on a transaction, one to load an order by id, one to find a free local TCP port, and one to run setup in its own committed transaction. The copies have drifted: some write sucursal_id and some don't, and one deletes and re-inserts instead of upserting. I want one shared version of each, callable from any test, so that parameters are set the same way everywhere. New tests should not have to copy these helpers again.

Right now OrdenesProductoTests defines its own private Parametro, Cargar, PuertoLibre and Guardado. Parametro does an INSERT … ON DUPLICATE KEY UPDATE into parametro with nombre, valor and an optional sucursal_id that defaults to 0. Cargar fills an orden through FillByorden on Sesion.Conn. PuertoLibre opens a TcpListener on loopback port 0, reads the port it got and stops the listener. Guardado opens the session, starts a transaction, runs the code on ClsVariablesSesion.Instancia.getTrn, commits and returns the result. EntidadTests, NegocioTests and OrdenesTrabajoTests each have their own variants of some of these.

Those variants are not the same. The EntidadTests Parametro leaves sucursal_id out of the insert. NegocioTests hard-codes 0. OrdenesTrabajoTests deletes by nombre and sucursal_id and then inserts a parametro entity. So a test's result can depend on which class it sits in. That is the real problem: the code is repeated, and the behaviour differs in ways nobody chose.

The shared home is the Sesion module. The tests already go through it for Conn, Abrir and EnTransaccion, and as a Public Module its members can be called without qualifying them. Inside the module I use Conn directly rather than Sesion.Conn. For the parameter helper I take the form this file already uses: an upsert with an optional sucursalId defaulting to 0. It covers the NegocioTests case exactly and the per-sucursal case OrdenesTrabajoTests allows for. The delete-then-insert form probably gives the same result if parametro's unique key is on nombre plus sucursal_id, but that key still needs a look before I drop that variant. I don't keep the name Parametro. VB is case-insensitive, so a module member called Parametro would probably clash with, or shadow, the parametro entity class that OrdenesTrabajoTests constructs. FijarParametro avoids that and reads as what it does. Cargar, PuertoLibre and Guardado keep their names, because nothing they do conflicts.

In this file the work is mostly removal plus a rename at each call site. That covers the calls inside EnTransaccion lambdas, the direct calls on a plain trn before Commit, the call inside the Sesion.EnTransaccion(Sub(t) …) block, and the cleanup in the Finally block that passes ClsVariablesSesion.Instancia.getTrn. None of these calls passes sucursalId, so they still write sucursal 0 as before. Calls to Cargar, PuertoLibre and Guardado stay as they are and now resolve to the module. I have to remove every private copy, or the class member will shadow the module one and the duplication will quietly stay. EntidadTests, NegocioTests and OrdenesTrabajoTests need the same treatment. Any MySqlClient or System.Net.Sockets imports that are only used by the removed helpers may become unused, which is harmless.

One thing to watch: EntidadTests used to insert without sucursal_id and so relied on the column default. With the shared helper it writes 0 explicitly. That is probably the default anyway, but it is worth checking in the schema.

No new behaviour needs testing. The existing suites across the four classes are the check. The SMS gateway, mail folder, photo web service and print tests should still pass with parameters set by the shared helper. The Finally cleanup that resets USA WEBSERVICE FOTOS to 0 is a good place to confirm that state doesn't leak into later tests. The OrdenesTrabajoTests role test that sets ROL MECANICO checks that the upsert behaves like its old delete-and-insert.